The server's file handler accepts append-file, file-length and directory requests but does nothing with them. Nothing is appended, no length comes back, and no folder listing with file contents is returned. Clients that keep logs or read a folder together with its files get no useful reply. These three requests should work like the read and write requests do: append the supplied bytes, report the file's size, and list a folder with each file's data.

In the method dispatch, the eAppendFile, eFileLength and eDirectory cases are empty. A request falls through with no work done and nothing serialized into clsReply. The directory-listing case next to them already calls DirectoryList(sPath, False, clsBag) and sends the bag back. DirectoryList takes a bReturnFiles flag, but the loop over file names never reads it, so file data is never included. The fix is to fill in the three cases using the patterns already in this file. For append, I take the data from Params(3) as a byte array, open the file with OpenFile in FileMode.Append, write it, and reply with -1, the usual success value. For length, I open with FileMode.Open and reply with CInt(Length). That cast overflows past Integer range, but the reply only carries an integer. For eDirectory, I call DirectoryList with True. Inside the loop, when the flag is set, each entry gets the file's bytes appended after its existing string fields.

Whether OpenFile creates missing folders or files for Append probably still needs a look. A test should write 300 bytes and then append 200. It should check the -1 reply, that the read-back equals the concatenation, that the length is 500, and that the folder bag has count 1, the name, another string, then the combined bytes.